For a practice report ("Отчёт по практике"), the generate button becomes available once only the practice kind is filled in, even though the practice base (organization) is still empty. A report with no organization is not a usable document. Generation should stay blocked until the practice report has the input it really needs, kind and organization both. The rule for whether practice fields show and the rule for what input is required should come from one place per work type, so they cannot drift apart.

Right now ShowPracticeFields is a substring check for "практик" on _selectedWorkType. HasTheme passes when Theme is non-blank, or when practice fields are shown and PracticeKind is non-blank. PracticeOrganization plays no part in it. So for "Отчёт по практике", setting only PracticeKind turns HasTheme true, and CanGenerate can open even though the practice base is missing. I want one per-work-type profile, WorkInputProfile.For(_selectedWorkType), to answer both questions: whether practice fields show, and whether the required input is present (given Theme, PracticeKind and PracticeOrganization). I prefer that over adding another `&& PracticeOrganization` beside the substring test. The visibility rule and the requirement rule should live together, and other work types may later need their own requirements.

Edge cases need a careful look. A practice report whose Theme is filled in probably should still count as complete, the way it does today. ShowMainField still depends on ShowPracticeFields and _theme, so that rule stays as it is. Whatever raises property-changed for the command gate must also react to PracticeOrganization edits. I need to check that the setter triggers re-evaluation of CanGenerate. The test should pin down that GenerateCommand.CanExecute is false after only PracticeKind is set, and that it can pass once the organization is filled in.